The performance test harness still decides when the player has spawned, and when gameplay has ended, through the old game object manager's player GUID. It also forces online-only package downloads at startup. That no longer matches how the game tracks the controlled character. The test should start once a character is actually being followed and send results once it is gone. It should not force a download mode.

Right now three places gate on GameRoot.GameObjectManager.m_PlayerGuid. OnUpdate takes the load-time measurement the first time the GUID is non-zero. The polling loop, waking every 200 ms, writes "starttest" when it first sees a non-zero GUID. It writes "results" once the GUID drops back to zero after the test is enabled, with sendResult stopping a repeat. The player is now represented through the MainCharacterManagerComponent on World.Root, so the GUID check is probably stale. I'll query that component with GetComponent<MainCharacterManagerComponent>(true) and test whether CharacterFollowed is null. The null-conditional is needed because the component may not exist yet during early loading. A missing component then reads as "no character", which is correct for the start check. For the results check, losing the component after the test started also counts as the end, which seems acceptable.

I'm also dropping the forced OnlinePackage.DefaultMode = ONLINE_ONLY assignment and its comment. Asset delivery shouldn't be dictated by the test harness. The firstUpdate, enableTest and sendResult flags stay as they are. A test should confirm three things: starttest fires once after spawn, results fires once after the character is released, and nothing fires before the component exists.